The Viewer does not compile against the current versions of its configuration, video and logging libraries. Its code still uses old names: a resolution type from the common module, permission values such as View, ControlCameras and VIEWLIVE_VIDEO, and an upper-case log level. The shared libraries have since settled on one set of names. Please bring the Viewer in line with them so it builds again. Permission checks for live viewing and camera control must behave as before. The advanced recording settings must still get the right resolution from the stored recording-mode XML.

The schedule code reads the recording-mode XML in GetVideoSettingsForAdvanceRecordingSettings. It looks up VideoFormat, and only for MJPEG does it map a resolution string to a value. Today that value is CMN.VWResType. The result goes to AdvancedRecordingSettings, whose constructor also takes the old type and passes it on to InitVideo. The video window, though, already keeps its resolution as VVM.VWResolutionType. So the old common-module type is probably a leftover, and the build now breaks on it. I will move the out parameter, the Unknown default and every case of the switch to VVM.VWResolutionType. I will change the AdvancedRecordingSettings constructor and InitVideo in step, so the value never needs converting between the two types.

One detail needs care. In the VVM enum the high member is spelled HIGH, while the others are Low, Medium, VeryHigh and the Res… sizes. I will use the members as the enum defines them and not add aliases. The string matched in the switch stays "High", because that text comes from the stored XML, not from the enum. The fallback to Unknown stays the same. So does the zero frame rate for a missing or non-MJPEG VideoFormat.

Permissions have the same problem in several spellings. This file uses VCM_PermissionType.View. Other files use ControlCameras, ViewLiveVideo, CONTROL_CAMERAS and VIEWLIVE_VIDEO. I will map the view-type names to LiveViewing and the control-type names to Control everywhere. The same pass changes VLM_LogLevel.ERROR to Error. In the code-behind of VideoWindowFrameworkElement, I will drop the explicit IComponentConnector and the block of fields declared in the class header. They probably duplicate what the generated partial already supplies, but I still need to check that they are really defined elsewhere before I delete them. In this file I will also remove the IPlugin alias and the using for Viewer.Model. The plain using for Viewer.Interfaces stays and still makes IPlugin visible. Viewer.Model may not be needed here any more, which I need to confirm, because a stale using can also break the build.

The one place where a rename changes behaviour is UpdateBasedOnPermission. It compares the raw permission ref text with the ToString() of enum values. After the rename it compares against "LiveViewing" instead of "View". If the messages under the ViewLiveVideo case still carry "View", that branch will stop firing and plugin recording modes will not get the permission command. I need to check what text the server actually sends. If it differs, I should match on that text rather than on the enum name. The comment near that code should name the new value so it stays accurate.

SendPermissionCommandToAllPluginRecModes keeps being sent to every plugin recording mode whatever the new permission is. Only the enum value it carries changes to LiveViewing. Whatever receives that command in the plugins probably switches on the permission type, so the receiving code needs a look too.

For tests, I would feed GetVideoSettingsForAdvanceRecordingSettings XML for each resolution string and check the VVM value that comes back. That should include "High" mapping to HIGH, and an unknown string, a missing VideoFormat and a non-MJPEG format all giving Unknown with a frame rate of 0. A second test should run UpdateBasedOnPermission with the exact ref text the server sends for live viewing and check that the permission command goes out. With a HasPermissionForCamera stub, I would also check that controlGroupBoxCameraAngle is enabled only when both Control and LiveViewing are granted.